The drawer-based activity can only show the hamburger icon in its toolbar. Some screens need an up arrow there instead, and tapping it should go back exactly like the hardware back key. Switching back to the hamburger later should keep working.

The activity already has ShowHamburguerMenu, which restores the drawer indicator and clears toolBarNavigationListenerIsRegistered. So the flag is plainly meant to track whether a toolbar navigation listener is in place, but nothing sets it yet. What I need is the opposite switch. It turns off DrawerToggle.DrawerIndicatorEnabled, enables SupportActionBar.SetDisplayHomeAsUpEnabled, and routes the toolbar's navigation click to OnBackPressed. That way the up arrow follows the same path as the back key, including the override's check that closes an open drawer first. It also avoids a second back implementation that could drift from the first.

The listener is wrapped in AndroidBase.Shared.ActionClickListener, and I guard it with the flag. Calling this method again then neither creates nor re-attaches a listener. ShowHamburguerMenu clears the flag, so the next call attaches a fresh one.

A test should pin down three things. After calling this method, the indicator is off and tapping the toolbar navigation runs back handling. Calling it twice keeps a single listener. After ShowHamburguerMenu, the hamburger comes back and a later call works again.